The EBT processor checks in SystemConfiguration, EBTSystemIsSolutran and EBTSystemIsCDP, still compare WICEBTSystemID against an old enum with its own member names. They should use the same lookup enum and member names as the rest of the code. Otherwise processor detection can disagree between classes.

Right now EBTSystemIsSolutran and EBTSystemIsCDP return True when IsEBTEnabled holds and WICEBTSystemID equals the Int16 value of a bare WICEBTSystemEnum member, Solutran or IDS_CDP. The batch file processor is moving its Select Case over WICEBTSystemID onto Lookup.WICEBTSystemEnum, with members such as ACSXerox, Gilbarco, DXC and Auxilium. These two checks should move to the same enum so that one definition decides which processor is configured. In that enum the CDP member is named CDPFIS, not IDS_CDP. I will keep the IsEBTEnabled gate and the CType to Int16 exactly as they are and change only the enum reference.

I still need to check that Lookup.WICEBTSystemEnum.Solutran and CDPFIS have the same numeric IDs the old members had. If they differ, stored configurations would silently stop matching. The narrower rule after EBTSystemIsCDP builds on it, so it follows automatically. Any other place that still names the old enum probably needs the same change. A test should pin down three things: each function returns True for its ID when EBT is enabled, False when EBT is disabled, and False for another system's ID.